The graph data grid (dgvgraph) uses a row template height of 18, which is a pixel short for the 9pt MS UI Gothic cell font. Text sits cramped or clipped. Rows should be tall enough to show the font cleanly, matching the other graph-data grid.

In the designer code, dgvgraph sets RowTemplate.DefaultCellStyle.Font to MS UI Gothic 9F with middle-center alignment. It fixes RowTemplate.Height at 18 and sets Resizable to False, so the user cannot drag rows taller to get around it. At 18 pixels the glyphs of this font probably come out tight against the gridlines. The fix is to raise the template height to 19. I don't want to shrink the font or turn on autosize, because that would change the look and the layout.

dgvGraphData in another designer file has the same template values and is going to 19 too, so both grids stay consistent. The grid's Size of 980×197 stays the same, so one fewer row may fit before scrolling. It is worth a look that nothing relies on the row count fitting. To check, open the form and confirm the rows render at 19 and Japanese text is fully visible.